Several bookmark tree actions misbehave. Adding a folder fails when its name dialog opens. Clearing a device's alias leaves the old alias as the node label. Deleting a device inside a folder does nothing. Each reload of the saved device list repeats entries. The tree and the saved bookmarks should stay correct after every add, edit, delete and reload.

The method that returns the device list calls bookmark.GetDeviceItemsRecord(deviceItemsList) into the same list each time without emptying it first, so saved records pile up on every call. Clearing the list first gives the caller exactly what was last saved. In AddFolderNode the EditBox is shown without its lang field set, and its Load handler reads lang.T_Name and other strings. That is a null reference, so I pass the control's lang to the dialog before ShowDialog.

When a device is edited, the label changes only if the alias is non-empty. I want an empty alias to fall back to dev.Address plus ":" plus dev.Port, which is probably how unaliased nodes are labelled when the tree is built. It is worth checking that the two match. Deletion calls this.Nodes.Remove(node), which only works on top-level nodes. A device inside a folder stays in the tree, and RefreshNode then keeps its row. Calling node.Remove() detaches the node from whatever parent it has. Tests should cover deleting a nested device, clearing an alias, adding a folder, and fetching the list twice without duplicates.